Converting a struct to a byte array calls Marshal.StructureToPtr with fDeleteOld set to true on freshly allocated, uninitialized memory. The runtime then tries to free "old" contents that never existed, which can crash or corrupt memory. Serialization should work reliably.

The helper gets the size with Marshal.SizeOf, allocates an unmanaged buffer with Marshal.AllocHGlobal, marshals dataStruct into it, copies the bytes out into _data and frees the buffer. It passes true as fDeleteOld. That tells the runtime to call DestroyStructure on whatever already sits at _ptr before writing. AllocHGlobal does not zero memory, so any reference fields the layout marshals as pointers (strings, marshalled arrays) would have garbage interpreted as pointers and freed. Structs made only of blittable fields probably get away with it, which is likely why this went unnoticed. The existing comment even says the memory is freshly allocated, which argues against true.

Passing false is the fix because nothing has been marshalled there yet. Zeroing the buffer first and keeping true would be a roundabout workaround. I also fix the comment so it explains the choice. A test should round-trip a struct with a marshalled string or array field. It should check the bytes match and that nothing throws.